When an ident plant configuration is loaded and then updated before anything has been saved, the persistence manager's Update fails: it compares against stored selections that only Save or Update records, so nothing exists to compare against yet. Update right after Load should work and report that nothing changed, so callers don't rebuild or fail on an untouched model.

In IdentPlantPersistenceManager, Update reads the "UserSelections" of the identifiable, orders them by key, and compares them with _orderedLastSavedPairs. If the two sequences match, it returns false and leaves the model alone. That field is only assigned by Save and Update. Load reads the user selections through UserSelectionPersistenceHelper and applies them to the model, but never records them. So a Load followed directly by Update calls SequenceEqual on a null field and throws; the existing comment even says so. The fix I'm choosing is to have Load set _orderedLastSavedPairs from the same userSelections it loaded, ordered by key just as Update orders them. I'm not making Update treat a null field as "changed": that would reapply unchanged data every time and report a change that never happened. I'll update the field doc and the comment in Update to name Load as well.

The test in the tests file should pin this down. It builds a plant device with one stored selection, "IdentPlant.StartPage.IdentificationType:Rfid;". It creates a model through IdentPlantConfiguratorFactory and a persistence manager backed by LocalGraphUserSelectionService. It then calls Load and asserts that Update returns false. That covers the path that used to throw, and it shows that an unchanged store counts as unchanged.